Several bank jobs do less than the banks offer or tell the user less than they could. An EFinance download returns a statement for only one account, even when the contract has more accounts with bookings. Alsaria cannot fetch ESR records: the job needs to find them under the name the bank now uses. When an EFinance password is wrong, the prompts that follow do not say what the bank answered. When Alsaria rejects every order in a DTA upload, the warning gives only a code, not the bank's reason. These should work, and the tests should state them.

Today the EFinance batch test seeds bookings for one account and checks a single MT940 attachment of the download item for ":86:Einzahlung Kunde 12" through the Attached helper. That helper probably picks one file of the given format, so it cannot show whether the job returns one statement per account. I am seeding a second bookings file for CH9300762011623852957 with an "Einzahlung Kunde 13" line. I am also switching the test to list every attachment of items[1] through FtxCommService.GetAttachedFiles, keep those with format "940", and read each with BankBatch.Content.

I do not assert that the combined text contains both bookings. That check would pass if the job merged the accounts into one file or wrote an account twice. Instead there are two Assert.Single checks, one per booking text, so each booking must sit in exactly one statement. This does not fix the total number of files, and it does not pin down that each account gets its own statement. The production change is in the EFinance session code. There the job probably has to list the contract's accounts and download each one, instead of stopping after the first.

For Alsaria, the test adds an InEsr item to the batch that already uploads a DTA file and downloads MT940. It asserts that the item holds exactly one file and that the file starts with "0020100123450210", the expected start of an ESR record. Files(...).Single() also makes sure the job does not fetch the same records twice, for example under both the old and the new name. The comment above the test now says the job fetches the ESR records under a new alias. The session code has to ask the bank for that name, and the test bank probably needs to offer the ESR data under it. The existing checks stay as they are: only one question asked, the DTA sent as 128-character records back to back, and the protocol text.

In the wrong-password test, EFinance is now described as asking again with the bank's answer. It still gives up after five attempts. Five prompts are still expected, and the log still holds "Teilnehmernummer, Benutzer-ID oder Passwort falsch.". The new check looks at asked[1], the second prompt, and expects it to contain "Rückmeldung der Bank: '...'" with that bank text quoted. asked[0] is the first prompt and has no bank answer yet, so I check the second. The EFinance prompt code has to carry the last answer into the next question, the way the comment describes CyberIbis.

The DTA rejection case keeps its DoneWithWarning state and its single received file. Its DetailInfo check grows from just "<P0><![CDATA[999]]>" to P0 followed directly by P1 carrying "Alle Aufträge abgewiesen". That fixes both the order and the adjacency of the two parameters, so the reason has to be passed as the second detail parameter, not added to the log elsewhere. Whoever builds that detail for the warning needs a look to see where the bank's text is available.

The tests of the other banks change in the same round: UBS OFX joint signing and version logging, and PayNet shipment listing. They are separate from these four points. I keep each assertion here narrow, so that a failure points to one behaviour.